The probe settings pane does not build. It refers to probe types that the ProbeType enum does not have (Unknown, Digital, and a Manual type that is not declared yet), and it imports namespaces that cannot be resolved. I want the pane to compile against the real enum and keep its current behaviour. A probe with no valid type should show a blank type box. Manual and Digital probes should keep a read-only serial number that is never written back. IsDigital should stay true for both Manual and Digital.

The pane fills its type combo from ProbeModel.TypeNames. It shows blank text when the probe's type is "Unknown", and otherwise indexes the names array with the enum value. It makes the serial field read-only for Manual and Digital, reports IsDigital for either, and skips the serial number in UpdateSettings for those two types. None of this compiles. ProbeType declares ANALOG through IPI_STRING plus INVALID pinned to 100, so there is no Unknown, and the all-caps naming means the digital entry is probably DIGITAL, not Digital. Manual is also missing from the enum. Two usings, MobilePractices.Grouping and JallaNix.Workspace.SettingsMenu, cannot be resolved, and nothing in this pane seems to need them.

The name that means "no valid type" is INVALID, so the blank-text guard should compare against that. It is more than a rename: INVALID is 100, and indexing TypeNames with it would throw, so the guard is what keeps an untyped probe from crashing the pane. I will use DIGITAL for the digital case. Manual goes into the enum after IPI_STRING, together with DataLogger and Pressure. TypeNames has to grow in the same order, with "Invalid" kept last, because ProbeModel.GetType casts the list index back to the enum. Manual then sits at 6 in both, and the existing comparisons against ProbeType.Manual resolve as written. The properties dialog's ProbeType.Null checks need the same move to INVALID. The other files with unresolved usings also still need a look.

A test should open the pane on a probe typed INVALID and expect an empty type box. It should check that the serial field is read-only for Manual and for DIGITAL, that IsDigital is true when the combo reads "Digital" or "Manual", and that UpdateSettings leaves the serial number alone for those two types but trims and stores it for others, such as Analog.